The test project fixture always writes a project file whose preprocessor is a fixed relu unit. So tests cannot cover projects that use the older layer-based preprocessor format (Layer elements like FftLayer and SlidingWindowLayer). We want tests to be able to build a project with any preprocessor definition, while existing tests keep the current relu setup unchanged.

Right now the ProjectFolder constructor takes no arguments. It writes sessions s1 and s2 and then project.improj, with the relu Preprocessor element written inline inside the raw string, between ProjectType and Database. I want to test preprocessor track generation (-gp) and model generation (-gm) for a legacy preprocessor made of Layer elements. For that, the fixture has to accept a different Preprocessor element. Writing a second fixture or patching the file after construction would duplicate the session and database setup.

So I'll move the existing relu markup into a public constant, ReluPreprocessor, and make it the default value of a constructor parameter. Every current `new ProjectFolder()` then keeps producing the same project. The parameter is interpolated where the element used to be. The constant can be a compile-time default only because it is a const string. Indentation inside the interpolated block doesn't matter for XML. The new test passes a legacy preprocessor with outshape 8,2. It should check the computed FFT-sum values in the preprocessor track against a hand computation, and check that a generated sampler.c compiles with gcc and keeps sliding_window_dequeue.